The game tests call `Game.UpdateValue` with bare numbers such as 0, 2 and 3 to mean points, key cards and car parts. A reader cannot tell which kind of value a call changes without looking up the mapping. If that mapping ever changes, the tests keep compiling and silently exercise the wrong item. The calls should name the item kind they mean, so each test says what it does.

Right now every test that feeds the game a score, a key card or a part passes a raw integer as the first argument to `UpdateValue`. Judging from the test names and assertions, 0 is points, 2 is key card and 3 is part. For example, the card-and-part test expects `UpdateValue(2, 2)` then `UpdateValue(2, 3)` to leave only key card index 1 set, and `UpdateValue(3, 4)` to set the fourth part. These numbers probably mirror `Item.ItemType`, but nothing in the test code ties them to it. The menu tests, rules tests and map tests all repeat the same literals, so the meaning is scattered and easy to get wrong.

I want to replace each literal with a cast from `Item.ItemType` (Points, KeyCard, Part). Changing `UpdateValue` to take the enum directly would be tidier. However, that touches game code and whatever other callers pass ints, which is a bigger change than this needs. The cast keeps the signature and behaviour exactly as they are. The tests stay green only if the enum values really are 0, 2 and 3 for those members, and I still need to check that before changing anything. The second argument, the amount or index, stays a plain number. I will apply this in the menu, rules and map tests together, so no bare type numbers are left. The assertions themselves do not change. They already pin down the behaviour, so passing tests confirm that the mapping is right.